Several local variables in the timesheet code have names that mislead the reader. A variable holding an absolute number of hours is called `absDays`. A list of dates is called `dt`, which looks like a DataTable, the type of the `d` next to it. A local called `ts` hides the class field of the same name. The names should describe what the values hold, so the date and hours logic is easier to review. Behaviour must not change.

In the hours-handling method, `absDays` is set from `Math.Abs(hours.Value)`, so it holds hours, not days. I rename it `absHours`. Later in that method there may be uses of the old name that are not in the hunk I'm working from, so I need to search the rest of it and rename any I find, or the build will break. In the date-filtering routine, the local `System.Collections.ArrayList dt` collects every `DateTime` from `c`. Entries are then dropped from it when a date falls in a holiday range with `chrs == shrs`, or is a weekend with `chrs == shrs`. If `b` is set, `c` is rebuilt from what is left. Beside `DataTable d`, the name `dt` reads like a table, so I rename it `dates` everywhere it is used: the `Add`, both `Remove` calls, the `Count`, and the rebuild loop.

I am doing plain renames rather than reworking the logic, such as replacing the ArrayList with a typed list. That keeps the change free of behaviour risk. The same cleanup applies elsewhere: in `UpdatePunchOut` the local `TimeSpan ts` hides the field `this.ts`, so it becomes `duration`. The `emps` and `test` names change as well. Existing tests should pass unchanged. One worth keeping or adding: weekend and holiday dates whose hours match are removed from `c`, and other dates stay.